Adding a unit test to a test class should build and work against the object-model library as it stands. That covers both AddTest and AddTestAsync, and the in-memory procedure model made for a test that is not read back from the server. Today, the places that build that procedure model pass a bare null as the server information when creating its ObjectModelName. They also call two ObjectExplorerRefresher helpers whose names (ss2z, zsZo) say nothing about what they do. The new-test path should compile cleanly. It should keep producing the same script and model, and it should read plainly for whoever maintains it.

Right now, AddTest and AddTestAsync run a script produced by ObjectExplorerRefresher.zsZo(true, database, testClass, testName). They then find or create the procedure model. Both procedure-model builders find the schema model for the test class or create one. They build a SqlProcedureModel from new ObjectModelName(_nameConverter, null) and the parent's Location. They set its Name through ObjectExplorerRefresher.ss2z(testName) and point Parent at the test class. The test reader elsewhere builds its procedure models the same way.

ObjectModelName has a single-argument constructor and a two-argument one taking ISchemaObjectNameConverter and IServerInformation. A bare null as the second argument leaves overload choice to the compiler. That probably becomes ambiguous, or at least fragile, if another two-argument overload exists or is added. Casting to IServerInformation names the intended overload and keeps "any server" meaning. I would rather do that than switch to the one-argument constructor. The one-argument constructor leaves ServerInformation unset by a different route, and the sibling readers already use the cast form. I'll apply it in both builders here and in the test reader so all creation sites agree.

For the helpers, I'll call them by names that say what they return: CorrectTestName for the test-name normalisation, and GetNewTestScript for the script that creates the test. That means ObjectExplorerRefresher must expose those names, which still needs a look on its side. The behaviour should not change. The same arguments go in, and the script result still travels with the model in RepositoryResult<IDbObjectModel>, whether or not the script failed.

A test should pin three things. Adding a test yields a procedure model named by the corrected test name. Its parent is the test class as a schema. A failing script still returns the model together with the error.